The Libraries code still imports the old data-access and business-layer namespaces (plain DBUtility, BLL, and HM.*), which no longer match the renamed ELBELIA.* libraries. It should build against the ELBELIA namespaces with the same behaviour. Leftover SQL IN-list helpers that nothing calls should go.

This file imports DBUtility and BLL without a prefix. Sibling files in Libraries import or fully qualify HM.DBUtility, HM.BLL and HM.Model. The shared layers now sit under ELBELIA, so I point this file at ELBELIA.DBUtility. I drop the BLL using because this file probably no longer needs anything from it. A build will confirm that; if it does need something, the using becomes ELBELIA.BLL. I considered using aliases to keep the old names working. I prefer changing them directly, so every file names the same namespace. That includes the fully qualified HM.DBUtility.DbHelperSQL and DbHelperSQLP calls elsewhere.

The private SqlInList here takes each comma item that is wrapped in single quotes, unescapes it, and re-escapes it through SqlText. Every other item goes through SqlNumber, which returns "0" when it cannot parse the value. Other files have their own IN-list helpers that behave differently. One parses as long and strips quotes. Another parses as decimal and quotes anything else. I remove these helpers instead of merging them, because probably nothing still calls them. A project-wide search has to confirm that first, since one remaining comment still mentions SqlInList. SqlText and SqlNumber in this file stay. The test is mainly that the solution compiles and that queries built through the remaining helpers give the same SQL text as before.